The scene builder creates a separate "dead" material, three separate post prefabs and a separate wall-collision particle prefab for each of the six plan pages. Every page should point at one shared set of these assets, the way a real scene references one prefab or material from many places. With fresh copies per page, the fixture has needless duplicates, and any check that expects pages to share a prefab or material gives a misleading result.

Inside the loop over the six changePosition pages, each iteration calls Mat("dead", 0), Prefab for "post", "post2" and "post3" (all tagged "post"), and Prefab("partic_collisionWall"). So every page gets distinct objects. The other fields the loop assigns, such as floor1, floor2, wall and camera, are values built once before the loop and shared by all pages. I want material_dead, cube_post, cube_post2, cube_post3 and partic_collisionWall handled the same way: I build them once, next to the background-colour setup and before pages is allocated, then assign the same references in the loop. I build the posts from one array of names so the three share the same construction, and index them 0 to 2 for the three fields.

The Prefab helper only creates a GameObject with isPrefab set and a tag, so moving the calls out of the loop keeps names and tags unchanged. I also turn the helper into an expression body, since it only returns the new object. Anything that counted objects or relied on each page having its own instances probably needs a look. A test should check that all six pages hold the same references for the dead material, the three post prefabs and the wall particle prefab, and that the posts keep the "post" tag.